When the keyboard player is already in the game as P1 and a gamepad joins, the pad should take over the keyboard's slot instead of joining as the next player. Unplugging the pad should then free that slot. This lets one person switch from keyboard to pad without creating a second player.

The current test starts the game with "pad1.Action1" and expects "P1 playing". It then drives pad1 with "20 pad1.LeftStickRight", checks Position(1).x against 1.33, and expects pad2 to join as P2. So it covers pads joining as the next free players and unplugging freeing the slot. It never covers a keyboard player already sitting in slot 1 when a pad presses Action1. I want that case to hand the keyboard's slot to the pad and not add a new player.

I am reworking the test to show this. It starts with "Space" so the keyboard becomes P1, and then sends "pad1.Action1". After that, GamepadManager.Instance.GetInputActions(1).Device.Name should be "pad1". The stick movement should still move player 1 by 1.33, and pad2 should still become P2. The name now says the pad takes the keyboard's slot and that unplugging frees it. The join logic itself probably still needs to change to match, which is worth checking.